When someone finishes a task with 完成 that was handed to them through a 前加签 (before add-write), the whole flow ends. The add-write round should run as it does for a submit: the task goes back to the person who added the signer, and the flow does not close.

In the flow runner, the Completed case sets the current task to completed with SetStatus. It then closes the other open tasks through CloseOthers and returns the FlowCompleted message. It never checks whether the task belongs to an add-write round. AddWriteSubmit already handles that round for submit: it completes only the current task while the round is open, and when a 前加签 round finishes it sends the task back to the adder. For 后加签 and 并签 it returns null so normal sending continues. So I'll call AddWriteSubmit first in Completed as well, and fall back to ending the flow only when it returns null. This reuses the round logic rather than copying add-write checks into Completed. I'll also extend the doc comment to say that in the Completed case a null result ends the flow.

The test sets up a 前加签 from admin to user using AddWrite. The user then completes their task. The result message should be "已发送到：领导审批(管理员)", and admin should then have a pending task in the same group.